Opening a display from the Companion runs its whole launch sequence inside the handler that claims the display session. Because of that, a session this PC gains some other way, such as by a transfer, has no clean way to get its board opened. The refresh after saving a meet selection or opening a board also reloads the full display list, when only the assignments need updating. Boards should open the same way whether the session was claimed or transferred, and the display state should stay current after each of these actions.

Today the open-display handler does two jobs. First it asks the server for a session. The reply can say the PC is only a companion or live viewer, that it already holds the session (restore the existing window), or that it failed. After that, in the same method, it builds the launch id and the board URL, then opens Edge or the default browser. It records the window handle in displayWindows, updates the status line and calls LoadAvailableDisplaysAsync(false). The save path for the meet and session editor also calls LoadAvailableDisplaysAsync(false), both after a revision conflict and after a successful save. That second call exists so the next save sends a current expectedRevision.

Apart from form fields such as server and displayWindows, the launch half depends only on the DisplayAssignment, the DisplaySessionResponse and the server port. So I'll move everything from the launch id onward into a new method, LaunchDisplayAsync(display, session, serverPort). The handler calls it after the Ok/Acquired/SessionId check passes. Any other path where the device holds a session, such as a transfer, can then call it instead of copying the URL building and window placement. I'd rather split along this line than add a flag to the existing handler. A flag would tie the claim logic to the transfer case, and the early returns for companion and restore don't apply once the session is already held.

I'll also replace LoadAvailableDisplaysAsync(false) with RefreshDisplayAssignmentsAsync(false) at every call site here. That covers the conflict reload, the post-save refresh, the companion branch, the restore branch and the end of the launch. The display list logic is being reworked in other files, and the assignment refresh is what these paths need. I still need to check that RefreshDisplayAssignmentsAsync refreshes the revision the editor relies on. If it doesn't, the stale-revision conflict that the comment warns about comes back. The browser fallback moves from an inline Process.Start with UseShellExecute to an OpenInDefaultBrowser helper, which I'll confirm exists or add. I'll also write window handle comparisons as IntPtr.Zero rather than nint.Zero. The two are the same value, so behaviour doesn't change.

Edge cases. When Edge isn't found, no handle is tracked, so restore can't find that window later. That stays as it is. When PositionNewEdgeWindowAsync returns zero, the status says Windows didn't confirm the size and nothing is stored. The try/catch around the launch has to stay inside the extracted method so exceptions are still reported there. The refresh must still run after a successful launch, whichever path triggered it.

Tests should check the following. A claimed session and a transferred session produce the same board URL, including the launch=control and launchId parameters. displayWindows is set only for a non-zero handle. The companion, restore and failure branches never reach the launch. A save followed by a second save doesn't conflict, which confirms the refreshed revision is used.